The parameters form for the COMS2288 device does not build cleanly and cannot be maintained in the Windows Forms designer. Its code file still carries a long block of control field declarations, apparently inherited from the four-channel form (with names like tbc_COMS4444 and only DO1–DO4), and these clash with the designer-generated layout for this device. The Fahrenheit checks also depend on a units reference that no longer resolves reliably. The form should compile, open in the designer, and keep the same Celsius/Fahrenheit limit behaviour.

Right now the code-behind for this form does two jobs it should not. It holds the logic: the high and low limit helpers pick a Fahrenheit value when the units index equals (int)COMS.Units.Fahrenheit, and the None-alarm handler parks nudSetPoint at 32 in Fahrenheit or 0 otherwise. It also ends, just after the closing #endregion, with a long list of private control fields: group boxes, numeric up-downs, combo boxes, labels, radio buttons for the DO1–DO4 fail-safe blocks, AO1–AO4 blocks, DI1–DI4 debounce controls, the tab pages, tbc_COMS4444, the timer and the components container.

Those fields belong with InitializeComponent. Now that the designer-generated partial of FormCOMS2288Parameters creates its controls (tmrPeriodic, tab_DO, gbxSavePulseTM, the DO5–DO8 groups and so on), the same class would have two declarations of every shared name, which is a compile error, and the designer cannot own fields it does not see in its own file. So the whole block has to leave this file. I am not moving individual fields piecemeal or renaming; the designer partial should declare every control it instantiates, including the ones this file still references such as cbxUnits and nudSetPoint. That still needs a check: every field removed here must have a matching declaration on the designer side, or the logic methods will stop compiling.

The second problem is the units comparison. Another file is switching from using Devices.COMS to using static Devices.COMS, which suggests COMS is a type rather than a namespace, and the qualified COMS.Units.Fahrenheit is probably not resolving cleanly from this file. I could add the same static import here and write Units.Fahrenheit, but that ties this form to an enum whose ordering I would have to trust matches the combo box. What these three places really test is the cbxUnits selected index, so I will compare against the index 1 directly. The existing comment, that any units index other than Fahrenheit returns the Celsius limit, stays true with that reading.

The edge cases are about that literal. It only holds if Fahrenheit is the second item in cbxUnits, so I need to confirm the item order the designer sets up; if the list were reordered, both limit helpers and the None-alarm park value would silently pick the wrong branch. An index of -1 (nothing selected) or any other value falls through to the Celsius limits and to 0, which matches the current fallback. The None-alarm comment also warns that the parked value must sit inside the box's Minimum and Maximum or the assignment throws, so the order in which limits are set before that assignment must not change.

Beyond this file, the designer partial must carry the DO5–DO8, DI, AO and tab controls with consistent names, and any handlers wired there must point at methods that exist here. The tbc_COMS4444 name is odd for this form; I will leave its naming to the designer side rather than touch it in logic code.

For tests, I would pin down that the limit helpers return the Fahrenheit high and low when units is 1 and the Celsius values for 0 and for an unexpected index, and that selecting None as the alarm type with index 1 sets the set point to 32, otherwise 0, without throwing. A build check that the form opens in the designer covers the field move.